The lease form's pickers are out of step with the shared selection dialogs. The lease account picker, the voucher dialog and the additional-fees picker use options that no longer match those dialogs. The fees picker also offers once-off HR employee variables instead of real estate additional fees. Each picker should open its dialog in the right mode and list the right entries, so leases get valid accounts, vouchers and fees.

The voucher step calls VoucherShowDialog with the Unlimited kind and voucherId, and passes isTransferUsedToSearch and isEdit. The dialog is meant to return a Voucher, or null when nothing comes back. The account pickers share stbLeaseAccount_SelectClick, which opens frmAccountingShow with Kinds.Accounting and reads the result from AppHelper.Obj. The additional-fees handler opens frmServerSelect on SearchKinds.HREmployeeVariable filtered to HRDictionaryVO.EntityKinds.OnceOff. That is the wrong source: lease fees are dictionary entries, not once-off employee variables. The shared dialogs' options have probably been reworked, since other forms now use frmAccountingShow kinds such as Customer and CustomerRoot. So I align each call with the current shape instead of keeping the old names alive with aliases.

The voucher call becomes a single isDialog: true. The account picker uses Kinds.Accounts. The fees picker searches SearchKinds.HRDictionary with EntityKinds.RealEstateAdditionalFees and AccountVO.NodeTypes.None, and still reads an HRDictionaryVO from AppHelper.Obj. I still need to check that RealEstateAdditionalFees entries exist, so the list is not empty. I also need to confirm that the fees and voucher paths still cope with a cancelled dialog leaving nothing usable. Tests should pin down that each picker lists the expected kind of entry, and that cancelling leaves the lease unchanged.